Many server and integration tests create a throwaway item and then bill it on an invoice with no stock in hand. Now that a newly registered company posts stock for sales and purchase bills (issue 57), these tests can fail. They should keep testing what they were written for, without depending on the item having stock.

The test builds a party, then saves an item through SaveUpdate_Item with only id, name, stock_unit_id and item_group_id, and bills it. No type is given, so the item probably defaults to a stock item. With stock posting now on for a company as registered, selling that item with nothing in stock is likely to be refused or to skew quantities. That has nothing to do with what the test is checking. I could buy stock in first, but that adds setup and a purchase document that could change totals or lists the test asserts on. Marking the item as a service keeps the test about its own subject and keeps its figures unchanged.

The same fix is needed in every helper and test that makes an item only to bill it, whether it is typed as AbIItemMaster or as a raw JObject with a "type" key. The shared Document helper's summary should also say the item is a service. Real stock movement of bills then belongs in a separate test, for example one that buys a fan and sells part of it on a POS bill.